In DialogAnswerer, FieldOf reads a private instance field by reflection, but it looks the field up once in the loop test and then again to read the value. It should find the field once and read it from that result. It must still find fields declared on a base type, and the reason for walking base types should be explained in the code.

FieldOf starts at the runtime type of objTarget and moves up BaseType until GetField, with Instance and NonPublic, returns something. It throws that result away and calls GetField a second time to get the value. The walk itself is needed, because a private field shows up only on the type that declares it. The second lookup is not needed. I will keep the FieldInfo from the loop: look it up once before the loop, look it up again after each step to a base type, and call GetValue on the one I end with. I am also adding a comment so that nobody "simplifies" the walk away later.

Behaviour should stay the same. A field on the runtime type is found at once, and an inherited private field is found on its declaring base. If no type in the chain declares the name, typTarget eventually becomes Nothing and the next GetField call throws a NullReferenceException, exactly as it does today. That deserves its own look, but it is outside this change. Tests should read a private field declared on the object's own class and one declared only on a base class, and both should return the expected values.